The segment model property setters compare the parse result against `NumberParseErrorCode.NoError`. The enum's success member is now `None`, so the comparisons need to follow the rename. Until they do, these setters no longer build, and the segment models cannot store user input. Several files also carry `using` directives they do not need, which clutters them and ties them to namespaces they do not use.

In this file, three setters call `TruncateStringValueToDouble` and store the result only when the out code equals `NumberParseErrorCode.NoError`. Two of them truncate by units (`UnitsGuid`, `UnitsGuid3`) and one truncates to 2 decimal places. Other segment models follow the same pattern, and so do setters that use `UnitsService.ConvertFromDisplay`. The success member is now called `None`. The fix is to compare against `NumberParseErrorCode.None` and leave the rest of the logic alone. When parsing fails, the old `_value`, `_value2` or `_value3` must still be kept.

I could add an alias member named `NoError` to the enum so existing callers keep compiling. I prefer to update the callers: two names for one value invites confusion. I also drop the unused `CalroVex.Thermal.Common.ThermalCommon` import here, and trim unused usings in the sibling files. Before removing each one I should probably confirm nothing in the file still resolves through it.

The remaining work is to search the project for any other `NoError` references, since files not touched here may still use the old name. A test should check two things. Valid text is truncated and stored, for example "12.349" to 12.34 in the decimal-places case. Unparseable text leaves the previous value unchanged.